The UI code opens, closes and looks up frames through GUIFrameMgr using raw integers: 22, 23 and 54 in the mail list item, and 56, 66, 78, 150, 151 and 499 elsewhere. Nothing at the call sites says which frame a number means, and the comments admit that these numbers must match what GUIFrameMgr registers or the casts fail. Call sites should name the frame they mean, so the code reads clearly and a mistyped frame is harder to make. Behaviour must not change: every call still reaches the same frame it reaches today.

Today the mail list item's click handler picks a frame by mail category. System mail goes to frame 22, cast to SysMailContentFrame. Player mail goes to frame 23, cast to PlayerMailContentFrame. The report path goes to frame 54, cast to BattleReportFrame. Each handler sets Item and IsFromFavoriteList, then calls Active with the same number. Nothing ties 22 to SysMailContentFrame except the comment above it. A wrong number probably only shows up as a failed cast at runtime, and the same literals are repeated in GetFrame, Active and DeActive calls in several other files.

I'll replace each literal with a named member of a frame-ID enum, GameFrameID, cast to int, because GetFrame, Active and DeActive take int. Changing those signatures to take the enum would be a wider change to the manager and every caller, so I leave it for later. I name each member after the frame class it selects (SysMailContentFrame, PlayerMailContentFrame, BattleReportFrame, ReceiveRewardFrame, CommonDialogFrame and so on), so a mismatch between the cast and the ID stands out when reading. The enum values must equal the current numbers exactly, or behaviour shifts silently. I'll check each one against GUIFrameMgr's registrations rather than assume them. The names and paired numbers are 22, 23, 54, 56, 66, 78, 150, 151 and 499. More files use literals too, and each needs the same treatment.

Nothing else changes. The casts, field setup order, favourite-flag logic and DeActive flags stay as they are. A test should assert that each GameFrameID member equals the number it replaces. Where the frames can be built, a test should also check that GetFrame for each ID returns an instance of the matching class, and that opening a system mail, a player mail and a report still activates the right frame.